The dialog code for the calculation, drawing, point-move, point-add, tool, user-settings, wait and axis dialogs is hard to read and review. It calls helpers and uses a string type whose names are short letter groups such as fnc, ieu, ify, iow, ilz, igh and ATL.cv. Those names say nothing about what they do. Readers have to jump to each definition to learn that a call runs the base data exchange, fetches a message map or shows a window. I want every one of these to carry a descriptive name, with behaviour exactly as it is now.

Today each DoDataExchange in this file starts with fnc on the dialog cast to CWnd, then runs its DDX_Control, DDX_Text, DDX_Radio and DDV calls at fixed byte offsets. Each GetMessageMap returns the result of a three-letter function. Strings are typed as ATL.cv, and IsSameString passes its second argument through ilt after a cast to ATL.df. The logic reads well enough. The names hide what each call means, so a reviewer has to chase every helper. The CSys_Zumen_UpdateControls sequence of igh, igi, igj, igq through igw is a clear case of this.

I want names that state the role. fnc becomes WndDoDataExchange. ilz, which takes 1 and whose zero return makes the edit handlers bail out, becomes WndUpdateData. iow, called with 0 and 5 (SW_HIDE and SW_SHOW, as the existing comment says), becomes WndShowWindow. ilo in CSys_Zumen_OnInitDialog becomes DialogOnInitDialog. ilv in CWait_Close becomes WndDestroyWindow, irt in the square-drawing code becomes DCFillSolidRect, and imn becomes DialogGetThisClass. The string type becomes ATL.CString, its base ATL.CSimpleString, and ilt becomes StringGetString. Dialog-specific helpers get class-prefixed names. The message map accessors become CSys_Keisan_GetThisMessageMap, CSys_Zumen_GetThisMessageMap, CTen_idou_GetThisMessageMap and so on, matching the MessageMap indices 15 through 22 where they are defined. ify, which runs before every enable or disable batch and alone in Refresh, becomes CSys_Keisan_ReadControls.

I could add thin wrappers with good names that forward to the old ones. That would leave two names for each operation in a partial class that already has many members. A straight rename at the definition and at every call site keeps one name per thing. Because Module1 is partial and spread over many files, the definitions live elsewhere. The message map accessors, the string assignment and destructor helpers, and GdiObjectAttach sit in sibling files, and those must be renamed in the same pass or the build breaks.

The per-edit Zumen helpers need care. I plan to name them CSys_Zumen_UpdateEdit1058, 1059, 1060, 1066, 1072, 1073, 1074, 1012, 1013 and 1014, which assumes each body targets that control. I must open every one and confirm the ID before I commit to the name. If I guess from the call order alone, the code will mislead readers worse than the letter names do. CSys_Keisan_ReadControls likewise needs its body checked to confirm the name fits. iml, which the enable and disable routines call, is not part of this pass, and I leave it as it is for now.

Edge cases are mostly collisions. A new name must not clash with an existing member or overload in Module1, and names like WndShowWindow or DCFillSolidRect are probably close to other helpers. Comments that mention old names, such as the ones about ilz and ilo, need their text updated too. The cast in IsSameString changes from ATL.df to ATL.CSimpleString. Its comparison logic stays as it is, and it deserves its own separate look.

For verification, the first check is that the whole project compiles with no reference to any old name left. Behaviour should be identical. A test should confirm that each dialog's GetMessageMap still returns the same MessageMap index as before, that the DDX offsets and control IDs are unchanged, and that the Keisan angle control still hides with 0 and shows with 5.